Every caller of the Telnet read/write helpers (StreamWriteRead, StreamWriteRead1, StreamWriteRead_str1) checks the result against a bare 0 to mean "no reply" or "timeout". It is unclear at the call sites what 0 means, and the meaning is spread across many forms as comments. The checks should compare against a named result that states the failure case plainly. This matters most in the monitor screens that poll the controller. The polling, the early returns and the loop exits must keep working exactly as they do now.

Right now the polling code in this form runs commands such as "PR MBK(8053)", "PG", "PR P(0)", "PR LMT(0) HPT(0)" and "PR X(-1) Y(-1) U(-1) Z(-1)" through Telnet.StreamWriteRead1. It treats a return of 0 as failure: it returns early, or it keeps looping until it gets a non-zero result and a numeric reply. Other forms repeat the same pattern, and their comments describe 0 as "no reply" or "timeout". The number carries the whole meaning and nothing names it.

I'm moving the helpers' result to a named type, WRS, with an ERROR member for the failure case. Every caller then compares against WRS.ERROR in place of 0. That keeps the meaning at the call site, but the compiler does not catch a missed comparison against 0, since C# converts a literal 0 to any enum type. For the change to be purely mechanical, ERROR has to map to the old failure value 0. Each "== 0" becomes "== WRS.ERROR" and each "!= 0" becomes "!= WRS.ERROR", with no change in flow. The retry loop on MBK(8053) must still break only when the call succeeds and the reply is numeric.

Beyond this form, the other monitor, I/O, point, task and MON forms need the same edit. The helper signatures in the Telnet class need to return the new type. Any caller that stores the result in an int, or compares it to 1, probably still needs a look. A test should pin down that a timed-out or unanswered exchange returns WRS.ERROR and that the callers then return, break or throw just as before. A successful read should still let the parsing go ahead.